Allocating a card with no operator row selected in the grid crashes the app, and writing a card with no row selected carries on with nothing to write. Both actions should quietly do nothing when no row is selected, especially now that the write button shows for any selected company.

In AllocateCard I cast GridSelectedItem to Operator and go straight into building warnMessage from operatorRow.FirstName and operatorRow.LastName. With no row selected, or a selection that is not an Operator, operatorRow is null and that dereference throws inside an async void method, which probably takes the app down. The write-card method has a block that handles the selected row and returns early after showing a warning. But when that block's condition is false, it falls through to the code below. The comment there assumes a valid record, so the code goes on to write without one.

I return early in both places and show no message, because an empty selection is not a user error that needs a dialog. In the write method I add an else that returns, so I don't have to restructure the existing if. The block's warning paths stay as they are. Nothing else has to change here. Tests should cover a null selection and a non-Operator selection for both commands: no exception, no confirmation prompt, and nothing written to the card or the API.